The SQL Server branch that lists accounts through the Account_GetList stored procedure does not pass its three parameters (@Option, @BrCode, @AcBaseType) in the form RunSPReturnRS expects, so listing accounts on SQL Server probably fails or gives wrong results. The Oracle path is not involved.

On SQL Server, dAccounts calls RunSPReturnRS("Account_GetList", ...) with an outer array whose elements are each another array wrapping the real parameter descriptor. A descriptor is name, OleDbType, size and value. The extra layer means each element RunSPReturnRS walks is a one-item array, not the four fields. The same wrong nesting appears in dNewAccounts, where cmd(0) to cmd(2) are each wrapped again, and in dCustomer's Customer_GetList call. So the cause is one shared mistake in how the parameter list is built. It is not a fault in the stored procedure or in RunSPReturnRS.

I'll fix the callers rather than teach RunSPReturnRS to unwrap an extra level. That keeps one clear shape, a flat array of descriptors, for every caller. The Oracle branch stays as it is. A test should check that Account_GetList gets exactly three parameters with the right names, types, sizes and values on SQL Server. RunSPReturnRS's own handling still needs a look to confirm that the flat shape is what it reads.